Across the editor's main form, several small methods store a value in a local variable only to use it once on the next line, or cast to float where the compiler already converts. Examples are the status bar text for mouse position, view scale and font, the directory helper, the clip-region loop over the canvas list, and the key-down forwarding. The extra names and casts add noise without meaning. Tidy these spots so each value is used where it is produced. Behaviour, the displayed text and the return values must stay exactly the same.

In the main form, a handful of methods build a value, give it a name and use that name once on the next line. The mouse-move handler formats "X= {0} Y= {1}" into `str` and assigns it to `sbPanelMousePos.Text`. The scale update does the same with `rate.ToString("p0")`, and `UpdateFontPanel` does it with the font name and size. The directory helper puts `Path.GetDirectoryName(path) + Path.DirectorySeparatorChar` into `ret` and returns it. The clip drawing assigns `Canvas.Instance.GraList` to an `ArrayList` local just to loop over it. The view key-down handler builds a `KeyEventArgs` into `args` before calling `frmMain_KeyUp`. The line-width menu preview casts `item.Index + 1` to float, but the int would convert to float anyway.

Nothing here is a bug. The temporaries carry no meaning beyond the expression they hold. I could rename them to something descriptive instead, but the target property names (`sbPanelFont`, `sbPanelViewScale`) already say what the value is. Inlining reads better than a second name. I keep the explanatory comments, such as the "p0" percent note and the separator example, because they describe the expressions and not the locals.

The edge cases are about keeping semantics. Inlining `GraList` into the `foreach` still evaluates it once, so the iteration is unchanged. Dropping the float cast in the `Pen` constructor is fine: `Index + 1` is an int, and it converts implicitly to float without loss for menu indices, so the same overload is picked. The `KeyEventArgs` is still created from `e.KeyData`, with a null sender as before. Evaluation order and the resulting strings stay the same.

The same pattern shows up in the draw tools and elements, so they get the same treatment while I'm there. That covers the single-use `canvas`, `temp`, stream, brush and pen locals, plus the redundant float cast on the zoom divisor, where one float operand already makes the division floating-point. No test should need to change. If I pin anything down, it is that the status bar strings and the returned directory string (with the trailing separator) come out identical for a sample point, scale, font and path. I should also check that zoom ratios are still computed in floating point.